When a connector is rerouted from the moving shape's side by chaining the far end's ray with outer and parallel or opposite lines, the resulting point list for target-side connections runs from the far port toward currShape. This makes those routes come out backwards. The route should always start at currShape, whether the connection is a source or a target, so callers get a consistent direction.

In RayLineLineWithCurrShapeEdge, each candidate route is built from the start points of the chained ray lines, beginning at the far end's ray, and ends with the nearer crossing point cp on currShape's outline. So the raw list always runs from the other port toward currShape. Right now it is reversed only when rec.IsSrcConn is true. For target connections the list keeps its far-end-first order. The doc comment says the same thing. I read the intent as "runs from currShape," so the condition looks like a leftover from assuming the chain starts at currShape for target connections. It does not. Building a list in forward order per case would only duplicate logic.

I will reverse unconditionally and update the summary to match. I still need to check whether anything consuming infos, or res built from it, compensates by flipping target-side lists again. If so, that code also has to change. A test should move a shape with a target-side connector through this path and assert that the first point lies on currShape's outline and the last is the far end's start point. It should also confirm source-side results are unchanged.